After a row is deleted in the "BRIREVEL - Carregar Arquivo" window, the remaining numbers are right, but the grid seems to keep drawing the old last row: the slot that used to hold the fourth row still shows leftover content instead of being blank. Once a row is deleted, the freed row at the end should look exactly like an empty row that never held anything, so the screen matches the data.

The existing test loads two proposal files, opens a row's proposal, deletes a row and then checks the shown name and the data through Numbers(), which comes back as 16, 22, 23. That says nothing about what the grid puts on screen. My guess is that deleting moves the later rows up in the grid's storage, but the slot that has become free at the end is never cleared or redrawn, so its old pixels stay. The fix probably belongs in the grid's delete path, where the last slot should be reset or the panel invalidated after the shift. Whether that is enough depends on how the grid paints from its cell data, and I still need to look at that.

To pin the behaviour in the test I want to compare what is actually drawn, not internal state. I draw m_Panel with DrawToBitmap and read a row's pixel band, using getTopBorderSize() and getRowHeight() to find it. I skip the first and last pixel line of the row so borders and grid lines don't count. Comparing row index 3 with row index 4 avoids hard-coding colours: row 4 never held data, so once row 3 is cleared the two should match pixel for pixel. I capture the result inside the step that reads Numbers, before the window closes, and assert it afterwards along with the existing checks.